The temperature and fan monitor in FcTempFanVCS names its native helper library with different capitalization from the DLL that actually ships. Where file lookup is case-sensitive, the library is probably not found, so temperature and fan readings fail. The declared name should match the shipped file exactly.

The form calls four native functions, fcsoftrasOpenP, fcsoftrasCloseP, fcsoftrasGetTempP and fcsoftrasGetFanP. Each is declared with DllImport("FcsrasapiP.dll"), with a lowercase "s" after "Fc". The library the package ships is spelled FcSrasapiP.dll. On Windows the loader ignores case, which probably explains why this has gone unnoticed. Any case-sensitive lookup, and any tool or packaging step that compares names exactly, will treat these as two different files.

The fix is to change all four attributes to "FcSrasapiP.dll" together, so none is left on the old spelling and the form never tries to load two differently named modules. I considered one shared string constant for the name, but these are the only four uses in this file. A plain rename keeps the signatures and the SafeArray marshalling unchanged. I still need to search the other files and the build or packaging scripts for the old spelling. To check it, run the form against the shipped DLL and confirm that open, temperature, fan and close all bind and return values without a DllNotFoundException or EntryPointNotFoundException.